Player 3's animation handler fires the same one-shot animation over and over for several states: taking the flag, a successful flag capture, the two Olympic running states, creating a bomb, kicking a bomb, and cancelling a take. While `AnimationEstado` holds one of these values, the trigger is set and a new coroutine is started on every update. The character stutters or replays the animation, and coroutines pile up. Each of these states should play its animation once and start one coroutine, the same way the handler's other guarded states do.

Each branch in this update logic checks `Player3Animations.AnimationEstado` against a value and also requires `PlayOneTime == false`. The branches for states 14 and 16 through 21 set their animator trigger or bool and call `StartCoroutine_Auto(MyCoroutine())`, but none of them sets `PlayOneTime`. The guard therefore never closes. As long as the state holds, every pass through the method re-fires the trigger and starts another `MyCoroutine`. Repeated `SetTrigger` calls re-arm the transition, and the extra coroutines stack up. That fits the replaying and stuttering.

The fix is to set `PlayOneTime = true` in each of these branches, next to the animator call and before the coroutine starts. I want to match the existing guard pattern and not add per-state tracking or compare against a previous state. `MyCoroutine` is probably what resets `PlayOneTime` after a delay, and that is why the flag exists. I still need to confirm this by reading the coroutine. If nothing resets the flag, every animation in the handler would freeze after the first one. Where the flag goes inside the branch doesn't matter much, because nothing else in the block reads it. State 15 only clears `Walking`, and the edit leaves it alone. For state 21, `ResetTrigger("TakeObject")` still runs right after the new assignment.

One edge case: a state that changes while the flag is still set gets ignored until the flag resets. That is the same behaviour the other guarded branches already have. A test should hold each of states 14 and 16–21 for several frames. It should check that the trigger or bool is set once and that exactly one coroutine starts. After the coroutine finishes, setting the state again should replay the animation.